Shooting has no tests. I want checks that a tap fires a ball of the shown colour at the piece and counts a move. Tapping a dark piece, the water or the base, or tapping with no moves left, should fire nothing. A same-coloured hit should clear the linked pieces, a wrong colour should bounce off, and pieces left without support should fall. Today a wrong-coloured ball bounces towards the piece it hit, not away from it. That needs fixing and pinning down, so the shooting rules can change without silently breaking.

VisiblePiece returns the first lit piece the camera can hit by raycast, taken in child order under "CylinederGroup". Tests can only steer it by colour. The piece it returns may sit at the edge of the screen, where a shot is unreliable. It returns null when no suitable piece faces the camera. The new tests need more than this. They need pieces of a given colour or row, they need shots aimed near the middle, and they must never fail just because the tower has the wrong side towards the camera.

I'll add an optional predicate to VisiblePiece and order candidates by horizontal screen distance from x 540, which is probably the centre of the test screen. The raycast check stays as it is. I could make VisiblePiece itself turn the camera, but keeping it a pure query is cleaner. So a separate Aim helper retries it, swiping 150 and waiting 2 after each failed try, for at most 12 tries. It then throws an xunit exception, so the test fails with a clear message instead of a null reference later on. The first try happens before any swipe, so a piece already in view costs nothing.

The tests also have to observe the ball and tap places that aren't pieces. Flying returns the Bullet objects whose isShoot is set. TapAt projects a world point to the screen and formats the tap invariantly, so a culture with comma decimals can't corrupt the command. The tests should pin down the ball's colour and its approach to the target, the move counter and the "one ball left" tip, the absence of shots at water, base, dark pieces or with zero moves, the block clears, and the bounce. The bounce fix belongs in Bullet's collision code, where the push direction has to point from the piece to the ball.